The cost category list screen filters by name by pasting whatever the user types straight into the SQL text. A name containing an apostrophe can break the query. The clause is also cleaned up by blindly deleting the word "Where", so search text that contains that word gets altered. Both the paged grid and "export all" have these problems. I want the name filter to send the typed text to the database as a separate value rather than as part of the SQL string. Paging, sort order by code and export should keep working as they do now. The other list screens are being moved to the same approach.

Today `GetConditionSql()` builds a `SearchCondition` with a Like on `a.Name` from `txtName.Text.Trim()`. It calls `BuildConditionSql()` and strips the keyword with `.Replace("Where", "")`. The result is a finished SQL fragment with the user's text already inside it. Two places use it. The grid load passes it to `FindToDataTableWithPagerF` with sort `a.Code` and `false`. The export handler concatenates "select … from … where " plus the fragment into `SqlTable`. The Replace is case-sensitive and hits every occurrence, so a name containing "Where" is corrupted. Quotes in the name travel inside the statement text.

I could escape quotes by hand or make the Replace smarter, but that keeps values in the SQL text. Instead `GetConditionSql` will take a `List<object>` that the condition fills with the values, and it will return a clause that only has placeholders. The caller creates a fresh list each time, takes the clause, and hands the same list, as an array, to the by-values variants of the paging and raw-table service calls. The clause and its values must come from the same call, so each call site builds its own list rather than sharing one field. The paging call keeps `"a.Code", false` so the ordering stays the same.

I still need to check what `BuildConditionByValues` returns when the name box is empty. The export path appends " where " unconditionally, so an empty string would give invalid SQL. I also need to confirm it no longer puts a leading "Where" on the clause. Tests should cover a name with an apostrophe, a name containing "Where", and an empty filter. Each should be checked in both the grid and the export, and the rows should match a direct query. The service interface and the other list forms need the matching change.